The test suite for queued events has a case that checks that an unreadable queued file or an unreadable collector receipt does not stop a flush. It relies on the internal order in which queue folders are drained and on which request gets the first reply. That makes it fragile and ties the suite to details we do not want to promise. The test should go, and the remaining test about keeping events while the collector is down should stay as it is and read clearly without a shared helper.

Two tests share a small helper, QueueTwoEventsWhileTheCollectorIsDown. It creates an InstallationState on the test folder, stops the listener, triggers Program.ObserveVerification, waits for the immediate events, and returns the state. EventIsKeptWhileTheCollectorIsDownAndFinishedWhenRejected uses it to check that two .json files stay queued while the collector is down, and that they end up as .rejected files containing "http_400" once the collector answers. AnUnreadableQueuedFileOrReceiptDoesNotStopTheFlush uses it too. It moves the queued files into a legacy "events" folder and drops a malformed "{ not json" file into "events-v2". It then answers the first request with a 202 whose body is "not json" and every later request with a proper receipt. Finally it expects two received requests and exactly one .sent file in "events".

The trouble is in that second test's own comment: it only works because events-v2 is drained before events, so the malformed file happens to come before the two moved events. If the drain order changes, or the flush handles the malformed file differently, the counts shift and the test fails for reasons unrelated to the guarantee it is named after. The interlocked counter keyed to "the first reply" also assumes the requests arrive in that order. Rewriting it to be order-independent would mean pinning down more internal behaviour, not less, so I am dropping it.

Once it is gone, the helper has one caller, so I put its five steps back into the rejected-events test, unchanged and in the same order, and delete the helper. That test's assertions stay exactly as they are. No product code changes. Anything else that might use the helper or the "events" folder setup still needs a quick look before I remove it.